The dragon's flying behaviour carries its own copy of the plain wander logic: it picks a random duration and direction, sets horizontal velocity from moveSpeed, turns towards its heading, and finishes when the time runs out. That duplicates the wander behaviour the ground animals use, so any fix or tuning to wandering has to be made twice and can drift. The dragon's flight should be expressed as a wander in the air, sharing that common roaming logic. It should keep exactly its current behaviour: the height band, gliding versus flapping, and turning back near the stage edge.

Today AnimalBehavior_Fly derives straight from BevNodeTerminal and keeps its own flyTime, flyTimeRange, timeFlag and direction. On enter it plays the fly or glide animation, rolls flyTime from flyTimeRange and picks a random horizontal unit direction. Each tick it bends direction back towards the player when IsNearMapEdge is true. It then sets velocity.x and velocity.z to direction times moveSpeed and lerps the rotation towards the heading. It sets velocity.y from heightRange according to flyType, and finishes once timeFlag passes flyTime. Its _DoEvaluate always returns true. Apart from the edge check and the vertical part, this is the wander behaviour. The same copying shows up in Escape and in the attack behaviours, which are being folded onto shared bases at the same time.

I'll make Fly derive from AnimalBehavior_Wander and hand _flyTimeRange to its constructor as the wander time range. Enter then fills the inherited wanderTime, timeFlag and direction. Execute keeps the edge correction first, so the base sees the corrected direction when it sets horizontal velocity and rotation. It calls base._DoExecute for the horizontal movement, turning and timer, then applies the vertical velocity and returns the base's status. I could instead pull the shared lines into a helper and call it from both classes. But the wander class already has the right shape, and Escape is taking the same route, so inheritance keeps the two consistent.

This depends on details of the wander base that I need to confirm. Its wanderTime, wanderTimeRange, timeFlag and direction must be visible to subclasses. Its _DoExecute should probably touch only the x and z velocity, or else setting y afterwards is still the last word anyway. Its _DoEvaluate should return true, since I'm dropping Fly's override and would otherwise change when the dragon may fly. A null agent still returns Finish before the base is reached, and on the tick where the timer runs out y is still set before returning, as it is now.

A test should pin the behaviour that must not move. The flight should end after a duration inside the given range, and horizontal velocity should equal direction times moveSpeed. Near the map edge the heading should turn towards the player before movement is applied. A glide above the bottom of heightRange should sink at -1, and should hold level at or below it.